Several UI and networking scripts carry redundant casts. Examples are casting transform to RectTransform just to call DOTween scale helpers, and casting values that already have the target type. These add noise and probably trigger IDE warnings. Remove them without changing any behaviour.

In UIPopup, both AnimateIn and AnimateOut cast transform to RectTransform before calling DOShakeScale. That extension is available on a plain Transform, and RectTransform derives from Transform, so the cast does nothing for the call. It does add a possible InvalidCastException if the popup ever sat on a non-UI object. Removing it leaves the duration, strength, vibrato, randomness, fadeOut and SetUpdate arguments exactly as they are. I keep DOShakeScale itself rather than switching to another tween, because the goal is cleanup, not a change in feel.

The same pattern shows up elsewhere, so I handle it in the same pass. InputButtonFilled and BarComponent drop the cast around DOPunchScale. InputJoystick drops the Vector2 and Vector3 casts that implicit conversion already covers, and the redundant transform.parent.transform hop. In Connection, the int cast on sceneId probably goes only if sceneId is already an int, which I need to confirm. If it is an enum, the Photon property would change type. A quick check that popups still shake on open and close is enough.